Opening the Search page or the CustomerSearch page with no search key makes both crash. The module search and the customer search should instead treat a missing key as empty and list everything the user may see, such as the SystemLog module and every customer.

The module search lowercases `search` and passes it to `Contains`, so a null `search` throws a NullReferenceException at `search.ToLower()`. The customer loop calls `customername.Contains(search)`, and string.Contains throws an ArgumentNullException when its argument is null. Both happen when the action runs with no `searchKey`, which is a normal request, for example a plain link to /Search/Search. An empty string is a substring of every string, so using `search ?? ""` at both call sites gives the wanted result: every module the user's role allows and every customer. I could instead return early with an empty model or add an explicit null check, but that would show nothing where "show all" is more useful. The coalesce also keeps the rest of each code path unchanged.

The module search still applies the role filter, because `ModulesList` is already limited by `UserRoleID`. Other calls on `search` in these actions still need a look. The tests should call `Search(null)` and expect the SystemLog link. They should also call `CustomerSearch(null)` and expect a known customer, such as "Baran Kaya", to appear.